The local file handler misbehaves on large media and after read errors. Files bigger than the int range can't be streamed fully, and a failed read leaves the file open. Lookup should also honour its comment that folders are dropped. Please fix these.

StaticFileHandler tracks its read offset in an int `pos`. Past the int range that counter overflows, so large video files probably break partway through. I change it to long to match Stream's length and position types. I also need to check that anything assigned to or compared with `pos` still compiles without a narrowing cast.

The filename is taken as the text after the last "/". The comment promises that folders are dropped, but a segment containing backslashes, which Windows treats as separators, can still carry directory parts into Path.Combine with MediaStorage. Wrapping the segment in Path.GetFileName keeps only the final name, and it is a smaller step than rewriting the URI parsing. In the read catch block I log the error but keep `_fileStream` open, so I dispose it and set it to null. Any later cleanup code that uses the stream then needs a null check. Tests should cover an offset beyond the int range, a segment with backslashes resolving inside the media folder, and a read failure leaving no open handle.